Boot timings and startup application averages come back wrong when the app runs under a culture that uses a comma as the decimal separator, such as German. Stored figures like uptime at idle or average loading time should read back exactly as saved, whatever the user's regional settings.

Right now the database layer converts the stored values for UptimeAtIdle, LoginToIdle, WinlogonToIdle, AvgLoadingTime and the other averages with a plain Convert.ToDouble on the row value. That uses the current thread culture. If the value comes back as text, as it probably does in some cases, de-DE reads "1.5" with the dot taken as a thousands separator and gives 15 or worse. The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble in the boot-details and boot-application-summary readers. Forcing the thread culture at startup would mask the problem and change how values are shown to users, so I'd rather not. The -1 fallbacks for null stay as they are.

For the test, I'll extend the existing boot test. It saves a boot application with LoadTime 1.5, switches the thread culture to de-DE, and asserts that UptimeAtIdle reads back as 31.5 and the summary's AverageLoadingTime as 1.5. The original culture is restored in a finally block so other tests aren't affected.